The main game-loop script needs cleanup. It has an odd public property called `GameObject` of type object. That property forces fully qualified `UnityEngine.GameObject` calls and confuses anyone reading the class. One private method has a profane name. The public "loose" handler registration is misspelled, and the achievements manager repeats that spelling. Fish, shark and coin spawning carries redundant casts, and delegate wiring goes through verbose `Delegate.Combine` calls. I want the script readable and professional, with the lose-handler registration spelled `AddLoseHandler`. Gameplay, spawning, achievements and handler behaviour must stay exactly as they are.

Right now the script declares `public object GameObject { get; set; }` inside a region labelled "implicit dependencies". Inside the class, a bare `GameObject` in an expression resolves to that property rather than to Unity's type. That is why `Start` has to write `UnityEngine.GameObject.Find("screen_selection")`. Nothing in the class seems to read or write the property, so I'll delete it along with its region. Then the lookup can be written plainly as `GameObject.Find`. The local `GameObject cn` declaration in the coin loop is a type position, so it already meant Unity's type. Before deleting, I still need to search the project for any outside code that sets or reads `scr_system.GameObject`, because the property is public.

The spawn code calls `Instantiate(prefab, position, rotation) as Transform` for vertical fish, standard fish, sharks and coins. The prefab fields are probably typed as `Transform`, since the results are immediately used as `Transform`. If so, the generic overload already returns `Transform` and the `as` cast does nothing. I'll drop it in all four places, and the coin line becomes a direct `.gameObject` access. One subtle point: with `as`, a wrong type would have yielded null, and the following null checks would have handled it, except on the coin line, which had no null check. With the generic overload, the type is fixed at compile time. The existing `someFish != null` and `sharkTransform != null` guards stay as they are, so nothing downstream changes.

For the handler registration, `_recordIncreased` and `_fishSpawned` are combined via `(UnityAction<...>)Delegate.Combine(field, handler)`. The `+=` operator compiles to the same combine, and it also behaves the same when the field is null. The existing null branch keeps its direct assignment anyway. I'm choosing `+=` because it is idiomatic and removes the casts, not because it changes anything.

The naming fixes come next. `AddLooseHandler` becomes `AddLoseHandler`. Its only caller I know of is in the achievements manager, which also needs its `NotifyPlayerLoose` callback renamed to `NotifyPlayerLost`. While I'm in that file, I'll drop its unused `Common.Source.Achievements` usings. The profane method becomes `NotifyCompletedAchievementsShouldBeShown`, which matches what it does: it resets the mission-completed audio and shows the first pending mission.

The rename has one real risk. The method's doc comment says an animation event calls it. Unity animation events bind by method name as a string. In this class, the method is wired through `notifier.TriggeredAction2` as a method group, so the C# side follows the rename automatically. I still need to check the animation clips and the `SFAnimatorNotifier` setup for any event that names the old method directly. A stale string there would fail silently at runtime and break the end-of-game achievements panel. The same string-binding concern applies to any `SendMessage` or inspector-wired UnityEvent that might reference `AddLooseHandler`, so I'll search the scenes and prefabs too.

Verification is mostly about unchanged behaviour. The project must compile with no remaining references to the old names. Fish, shark and coin spawning should still fire `_fishSpawned` with the `scr_shark` component and still register vertical fish handlers. Registering several record and fish handlers should invoke all of them in registration order, just as with `Delegate.Combine`. On a loss, the achievements manager's `NotifyPlayerLost` should still run, and the "end_achievements" animation should still trigger the completed-missions display with its initial clip. A quick play-through that reaches the lose screen with a completed mission would cover the animation-event path that no compiler check can reach.